The server-handshake-start message exposes its handshake-settings property, its two client-certificate checks, and the state handler it dispatches to under meaningless names. Their intended names appear only in trailing comments. Every caller reads like noise, including session code and the certificate-request state. Give these members the readable names from those comments, so the certificate-policy logic can be followed and reviewed. Behaviour must not change.

Today the property `uksrp` returns `handshakeSettings` after `oioqv()`. `vgiot` reads the optional `TlsParameters` from `uksrp.warjr` and returns true when the policy allows or requires a client certificate, and false when there are no parameters. `luakk` is true only for `TlsCertificatePolicy.RequireClientCertificate`. `oniaf` dispatches through `connectionState.jkrpn`. The logic is fine; the names hide it, and each one carries its real name in a comment. I rename them in place to `HandshakeSettings`, `IsCertRequestRequired`, `IsMandatoryCertRequired` and `HandleServerHandshakeStart`. I also drop the comments. Adding readable wrappers beside the old names would leave two names for one thing, and callers would keep using the bad one.

The rename has to reach every user. The session code that calls `htqrl.vgiot()` and `htqrl.luakk()` needs updating, as does the state class that reads `message.uksrp` and mentions `luakk` in its docs. The handler on `jsmof` needs its new name, since this class calls it. Both check methods are virtual, so any overrides probably need the same rename; I still need to look for them. Nothing should change at runtime. A test should pin down that, with no parameters, both checks are false. With an allow policy, only the request check is true. With the require policy, both are true.